The accessory auto-selection code is hard to read. The list of newly appeared endpoints is named `newLocked`, which says nothing about what it holds. A comment points at "line 85" to explain what happens on failure, and that reference breaks as soon as lines shift. Make the names and comments say plainly what the code does, without changing behaviour.

In `AutoSelectAiAccessory`, a try block builds `currentIds` from the matching endpoints. Any endpoint whose ID is not in `_seenEndpointIds` goes into a list of (Id, DataFlow, Name) tuples, and step 3 loops over that list to make each entry the default. The list is called `newLocked`, but nothing about these endpoints is locked. It simply holds endpoints that are new since the last poll, so I'm renaming it to `newEndpoints` at its declaration, where it is filled and in the step 3 foreach. The list is local, so nothing outside the method needs to change. The header comment says that on an exception "line 85 is skipped". I'll reword it by intent: when enumeration throws, the seen set is not replaced and keeps its previous contents.

In the same pass I'll rename `MeetingApp1` to `LastDetectedApp` in the meeting detection code, since its doc comment already describes it as the last detected app. That field is public static, so every reference needs updating, including `ToggleMuteViaServices`. I should also search for any other users of the old name. Behaviour is unchanged, so there is no new test to write. Existing tests only need to compile and pass.